Moving history into an updated database fails when an old record has an empty numeric cell, such as a missing pulse or waist measurement. The run stops partway and leaves the target half filled. Adolescent rows whose text contains an apostrophe fail the same way. Separately, a user profile with one empty text field, for example no login email, is thrown away entirely and replaced by the fallback. Several database calls also leave files open, especially after errors. Empty values should copy as empty, profiles should keep their other fields, and files should always be released.

When traspasarDatos copies a row, it reads every field into a string. Numeric columns read through GetValue(...).ToString() come back as "" for a null cell. Those strings are then pasted straight into the INSERT text for each of the seven tables. An empty measurement therefore leaves an empty slot between two commas. That is a syntax error, and it throws out of the method. The adolescent table is worse: its text columns are also pasted into the SQL inside single quotes. A name or diagnosis containing an apostrophe breaks the statement too. The other tables already bind their text fields as ? parameters.

For the numbers, I want one small helper that turns "" into the literal NULL and otherwise returns the value unchanged. I wrap the numeric values placed in the SQL text with it across all seven inserts, except Id and the adolescent PerimetroCraneano. I considered binding the numbers as parameters as well. That would mean deciding an OleDb type for each column and reworking seven statements. The values are already in their converted text form, and the surrounding comments describe that split between text and parameters. Keeping numbers in the text and mapping the empty case to NULL is the smallest faithful fix.

For the adolescent insert, I bind its text columns as ? parameters, matching the other tables. The parameters are PacRut, PacNom, PacFechana, PacFechaEv, EvalNombre, TipoMedicion, DiagnosticoNutricional, EstadoCrecimiento and sexo, added in the order the marks appear. OleDb matches them by position, not by name, so the order has to be exact and the comment should state it. Id stays in the text. PerimetroCraneano keeps its current form in that statement, and how it is read still needs a look.

The profile reader has the mirror problem. It calls GetString on five text columns. GetString throws on a null cell, and the catch then discards the whole row and applies the fallback. One missing email wipes out the name, letterhead lines and profession. I switch those reads to GetValue(...).ToString(), so a null becomes "". The code column stays GetInt32, so a non-integer code still falls to the fallback. I update the comment so it no longer claims a null text cell throws.

Connections leak in several places. The profile reader, the version reader, another method in this class and the last method in the file all open a connection and never close it on every path. The version reader and the last method return from inside try or catch, so a finally is the right place to close there. For the two methods that simply fall through, a Close after the read is enough. traspasarDatos closes both connections only at the very end, so a failed insert leaves both files open. Jet probably keeps its lock on them, which would block replacing or reopening the target. I wrap the body in try/finally and update the summary to say both files are closed on failure.

Tests should cover a profile whose UsuLoginMail is set to NULL. UsuCorreo1 should read "" while UsuNom1 keeps its value. A transfer test should seed every history table with rows where numeric cells are null and check that they copy as nulls. Ideally it also seeds an adolescent row whose text has an apostrophe. Finally, it should confirm the database files can be reopened after a run that fails.